The test helper that finds tile centres always hands back the coded drawing of the map through an out parameter. Most tests only want the centres, yet each must declare a Bitmap it never uses, and that bitmap is never disposed. Tests should get the centres alone, and build the coded drawing only when they need it.

Today Tiles.Centres gives every tile its own colour, draws the map into a new Bitmap, and averages the pixels of each colour to find the tile centres. It hands that Bitmap out through an out parameter. In this file the first test discards it, and so do the Viewer tests elsewhere. Only the direction-stepping test here actually reads the coded pixels. Because ownership passes to callers who ignore it, the image leaks, and each test pays for a boilerplate declaration.

I'll split the drawing step into its own helper that returns the coded Bitmap. Centres will call it inside a using block and return only the points. The one test that needs the pixels will call both helpers. That draws the map twice for that test, but only at test time, so the cost is acceptable. A Centres overload that still returns the bitmap would have kept the two jobs coupled. The centres the helper computes must stay exactly as they are, so the existing position and direction assertions still hold. Every caller needs updating, including those in the Viewer tests.